The stage window no longer builds. Its partial files still import namespaces and aliases that the project no longer provides, and the Z-position check calls an enum member by an old name. The stage code should compile against the current libraries again, and Z-curve fitting of the user's Z positions should behave as before. Unusable imports should go, and dead ones should not linger.

The stage form's partial files import many namespaces and aliases that no longer resolve. In this file that means the Nikon/Olympus microscope namespaces, Setting, StageDrive, StageMove, Wizards, Tiling, VisualImagingSystem5, Focus, StageCtrl, UI, BusinessEntity and BackgroundWork. It also means the ImageHolder and AutoFocus aliases and MiraTo.Devices. Stale usings like these break the build, and some aliases would shadow the names the project now uses. The AutoFocus alias, for example, collides with the eTiling.AutoFocus namespace that is already imported. I'm dropping them and keeping the ones the file still needs. The sibling partial files get the same cleanup, along with small API renames such as allowCancel and the AllocMemory signature.

The one behavioural line is the inline check on zPositionsByUser. It compares the result of StagePositionList.IsInline against Inline.Not, but the member is now Inline.None. The intent stays the same: fit the Z curve through ApplyZPositionCurveFunction only when the points are not collinear. So this is a rename, not a change of logic. I still need to check that None means "not inline" and not some unset default. A test should cover three cases: non-collinear positions apply the curve, and collinear positions along either axis skip it.